The project settings dialog no longer builds. It still uses the old names for the dialog show modes: the time-planning, new-planning and change-planning modes. It also uses the old short names for the same-part-in-workplace and same-part-in-material-area logistics planning modes. Those names no longer match the enum members the rest of the code now uses. The dialog should compile again against the current names. Each mode must keep its current behaviour: the same title, layout and fields. Stored logistics planning values must map to the same combo entries.

The dialog switches on m_eMode in two places. In InitData it fills txtLine, txtBezeichnung and txtProzessGraph. In the mode setup it sets the title, height and visible controls. Both use members named MODE_TIME_PLANNING, MODE_NEW_PLANNING and MODE_CHANGE_PLANNING. The logistics planning code compares against enumLogisticsPlanning.LP_SamePartInSameWP and LP_SamePartInSamePB. Other code is already written against SM_E5, SM_NEW and SM_READONLY. It also uses LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_STATION and LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_MATERIALAREA, for example in the CE5_Load material planning switch. So the old names here probably no longer resolve, and that is the whole cause: references that went stale, not a logic fault.

The show-mode mapping has to be chosen by behaviour, not by spelling. dlgBalancingSettings gives a guide, with the same three titles. SM_E5 carries "Parameter for Automatic Balancing", SM_NEW carries "Parameters for new planning", and SM_READONLY carries "Planning-Parameter" with cmdStarten hidden. In this dialog those titles sit under MODE_CHANGE_PLANNING, MODE_NEW_PLANNING and MODE_TIME_PLANNING. So change-planning becomes SM_E5, new-planning becomes SM_NEW, and time-planning becomes SM_READONLY. I keep the InitData case order the same, so the same mode still reaches the field-filling branch. I would rather rename in place than restructure the Select blocks, because the aim is to change nothing but the names.

For logistics planning, the workplace variant corresponds to the station member and the material-area variant to the material-area member. The order here matters more than the name. With F_DC_CONFIG set, the combo has one entry fewer. InitData shows a stored value above the station mode at index minus one. SaveData adds the one back. The change check near the top compares against the stored value minus one. All three places must use the same threshold, or an unchanged selection would count as a change and start a full material-planning recalculation. The range guard in both InitData branches uses the material-area member as its upper bound, and anything outside falls back to LP_NONE. This only stays right if the material-area member is still the last valid value. I probably need to check the enum declaration to confirm that the member values and order match the old short names. If they do not, the index arithmetic shifts silently.

The comments around the offset still mention LP_SamePartInSameWP by its old short name. They stay readable as a description, but I may bring them in line so nobody searches for a member that no longer exists. The iWidth and iTmpolP variables keep their integer conversion through Int, so nothing changes there.

Other callers also have to change in the same pass. dlgBalancingSettings, CE5_Load, CE5_DataManager and CD_ProcessData already use the new names, and any remaining callers that pass the old show-mode names into this dialog need a look. A full build is the first check that nothing stale is left.

Testing should pin down a few things. Each of the three modes should open with its present title, height and button visibility. InitData should fill the line and process fields only in the mode that did so before. With F_DC_CONFIG both on and off, a stored value at the station mode, one above it, and one out of range should select the expected combo index. Saving an untouched selection should write back the same stored value and not count as a change.